Several test classes each carry their own private copy of the same helpers: reading a parameter back from the device, flipping tabs so the window hands out outputs and zone names, and checking that the settings pages stack without overlapping. The copies have already drifted apart. I want one shared version that every test uses, so all tests check the same thing.

Right now `Stored` exists in at least two test classes. One calls `form.Device.Open()` inside the try, so `Close` runs even when `Open` throws. The other opens before the try. `TurnPage` is private to one class. `AssertStacked` has more than one body: one collects the modules whose parent is `TabPages[0]`, and its message says "закрывает". The Kotelok tests also wrap `Ui.Find` in a private `Find` that adds nothing. I am putting one copy of each helper into `Ui`, next to `Find`, `Page` and `Answering`. `Stored` opens before the try, so a failed `Open` does not lead to a `Close` on a port that never opened.

For `AssertStacked` I select modules by `Dock != DockStyle.Fill` instead of by parent. My reasoning is that a page docked to fill its tab is not part of the stack, and a check by parent depends on the tab order. I still need to confirm that every module on the settings tab is non-Fill. Every caller moves to `Ui.*`, and the pass-through `Find` wrapper goes away. The outputs test, which asserted `Sent(form, 2)`, now checks what the device stores for `OutRf 0,2,3` after each button press. That ties the assertion to device state and not to the last frame sent. The existing round-trip tests cover this.